The updater keeps two kinds of update objects: a SQL component for data changes and a data set for refresh, lock, custom and query statements. It swaps between them depending on the statement type. I want one data set to serve every statement type. It must be able to run the generator's SQL, whose placeholders are already in place, without reparsing it. It should also take the owning data set's Debug setting.

Today PrepareCommand on the data set always builds the text through FinalSQLText and passes it through cmd.ParseSQL before SetSQL. That suits user-written SQL with :params and macros. The generator's output is different: it is already native, with one placeholder per parameter. Parsing it again would rebuild cmd.Params from text it was never meant for. That is why the updater currently falls back to a TCustomDASQL, which has a SetNativeSQL path, for every statement type other than refresh, lock, custom and query.

I'll give the data set the same entry point. It closes the data set, creates the IRecordSet if there is none, and connects. It fills cmd.Params and FParams with P1..Pn, up to the count it is given, and sets the native text on the command. That lets the updater keep filling values by index through q.Params.get_Items(i).

To make PrepareCommand skip parsing, I remember the text in FNativeSQL. I take it from FSQL.Text after the assignment rather than from the raw string, so any normalisation the string list applies cannot break the comparison. While SQL.Text still equals that value, PrepareCommand only copies the values with DBAccessValues.CopyParams and returns. Once someone assigns different SQL, the check fails, FNativeSQL is cleared and normal parsing resumes.

On the updater side, CheckUpdateQuery creates the data set once through Connection.CreateDataSet, closes it and copies Debug. CheckUpdateSQL then uses either the native path or a plain SQL.Text assignment.

Tests against the MariaDB fixture should pin down three things. Generated insert, update and delete statements must run with the correct values. A refresh must still work on the same object afterwards. After replacing SQL.Text with ordinary :param SQL, the text must be parsed again rather than reused as native.